The XML dialogue loader is noisier than it needs to be. Every attribute read from a director or sentence element gets an extra string conversion on a value that is already a string. One integer parse also ends with a stray doubled semicolon. None of this changes behaviour, but it makes the loader harder to read and clutters the parsing code. It belongs with a wider readability cleanup that also swaps magic numbers and unclear names elsewhere in the project. I want the loader to read attributes plainly and to keep parsing exactly as it does today.

The loader walks director nodes and then sentence nodes. For each one it checks that the node is an XmlElement and reads attributes with GetAttribute. The director attributes are DirectorName and DirectorID. The sentence attributes are SentenceID, speakerName, speakerID, EventState, emotionID, audioID and EventID. Every one of these reads is followed by a ToString() call. XmlElement.GetAttribute already returns a string, and it returns an empty string, not null, when the attribute is missing. So ToString() on that result simply returns the same string and does nothing. The audioID branch also has a doubled semicolon after the XmlConvert.ToInt16 call. That is just an empty statement, and it reads like a typo.

I am removing the ToString() calls and the extra semicolon and nothing else. A larger refactor might pull the repeated "read attribute, test against String.Empty, try ToInt16, fall back to -1" pattern into a helper. But the try/catch blocks are not identical across fields. For example, SentenceID and speakerID are parsed without any empty check, while others check first, and EventState also sets hasEvent. A helper would risk changing that behaviour. This pass is meant to be cosmetic and to match the other readability edits in the same cleanup, like naming the time-action cases and time sections and renaming the rfmt variables. So I am leaving the control flow exactly as it is.

On edge cases: because GetAttribute never returns null, removing ToString() does not add any null risk. The existing checks of read_ID against String.Empty behave the same, since the value is the same string. Parsing through XmlConvert.ToInt16 and the catch fallbacks to -1 are untouched. The event name and speaker name get the same string values as before.

Nothing else in this file needs to change. Other attribute reads elsewhere in the project may have the same redundant ToString() pattern and probably deserve a quick look, but that is not required here. For a test, I would load a dialogue XML sample that includes both present and missing attributes. It should include a non-numeric ID, an empty emotionID, and an absent audioID. The resulting eventName, speakerName, phaseID, speakerID, audioID, and the event and emotion fields should match what the loader produced before.